Building a UniquePlatformTouchedGameTracker logs a "UniquePlatform_Touched" stat on its own, before any platform is touched. Every tracker that gets created adds a phantom touch to both the total and session scores, so players' scores come out too high. The tracker should record a touch only when a UniquePlatformTouchedEvent actually arrives while it is listening, and nothing when it is constructed.

The constructor calls ProcessEvent(null) right after the base constructor runs. The comment says the purpose is to log one touch per tracker built, and that this only works because the handler never reads its event argument. So each instance counts one touch that never happened, and it also relies on that handler never reading its argument. I could make ProcessEvent ignore null, but a null event only comes from this constructor, so the simplest correct fix is to drop the call and leave the constructor empty apart from passing its arguments to the base. I'll leave the listening path through StartListening alone, since real events should still be logged as before.

The stat logger test needs new expected values. With the phantom touch gone, "UniquePlatform_Touched" under TotalScoreType goes from 2 to 1. The TotalScoreType total drops from 6 to 5 and the SessionScoreType total from 9 to 8. The number of TotalScoreType stats stays at 2, because the stat entry still exists and only its value changes. After resetting the session type, the session touch stat should still read 0. I'll also reword the test comment so it says touches are logged only for events while listening and none at construction. Other code that builds this tracker may have been compensating for the extra touch and probably needs a look.